The product-option callbacks on the Hongbao page are named dyp and dyt, so their purpose (building the option chips when the option list loads, and toasting when it fails) is unclear from the name. The file also imports namespaces it no longer uses. Give these handlers descriptive names and drop the stale imports, with no change in behaviour.

Today dyp receives the option-list JSON and builds the view on the main thread, catching any exception including a parse failure. dyt handles a failed load by only showing a toast: no chips are built and the submit button keeps its state. Neither name says this. I'll rename them in Chinese, as the project already does with names like 会员中心商品: dyp becomes 单选产品规格默认广播 and dyt becomes 单选产品默认规格. The doc comment on dyq calls its logic "the same as the inline handler in dyp", so that reference has to follow the rename. I'll leave dyq itself alone here. The usings for the Sqlites and Views.Shopping namespaces look unused in this file, and other pages are dropping the same Views.Shopping import, so I'll remove them too.

Every place that wires these methods up also has to change. That is probably the async request's completion and error subscriptions in this class, and possibly somewhere else, so I'll search the project for dyp and dyt, including any XAML. The check is mainly that the project still builds. After that, a successful option load should still produce the chips, and a failed load should still show only the toast.